The editor keeps its per-field rich-text boxes and checkboxes in untyped lookups, so every read needs a cast and a wrong control type only fails at run time. The lookups should hold their real control types, while saving text and logical fields works exactly as before.

When saving, the code walks the fields. For a "text" field it takes a StepRTB from _DicStepRtb, and for a "logical" field it takes a CheckBox from _DicCheckBox. Both lookups come back untyped and are cast by hand. The casts only exist because the containers are not typed. The fix is to declare the two dictionaries with their element types, keyed by the field name, probably wherever they are declared and filled. The lookups then need no casts, and a control of the wrong type can no longer be stored under a field name. I'd rather do that than keep the casts or add "as" checks, which would only move the failure elsewhere.

One behaviour may shift. If the containers are Hashtables today, a missing name returns null and fails later on use. A generic Dictionary throws KeyNotFoundException at the lookup itself. I need to check that every text and logical field is registered before save runs. Tests should confirm that the RTF newline normalisation still feeds the stripping logic. They should also confirm that a logical field still saves "Y" or "N" from cb.Checked.